XML documentation comments in the native wrapper code have drifted from the real signatures. Some `<param>` names no longer match the parameters they describe, and one doc block is separated from its method by a field. The comments should line up with the actual parameters and members, so documentation output and IntelliSense come out right and compiler doc warnings stop.

In this file, the doc comment on ConvertToWin32ApiConstant names its parameter "Access", but the method takes `access`. C# param name matching is case-sensitive, so this produces a doc-mismatch warning, and the description is never attached. Separately, the `m_Disposed` field sits between the XML summary for `Dispose(bool disposing)` and the method itself. That means the comment attaches to the field instead of the method. The `disposing` param tag is then orphaned, and the virtual Dispose has no documentation at all.

The fix is to rename the tag to `access` and move the field declaration above the comment block. I am not renaming the field or reshaping Dispose. Some of the other P/Invoke declarations in this namespace get their Hungarian-style param tags renamed to match their parameters too. Building with documentation generation and warnings-as-errors should confirm no mismatch warnings remain.